The microprogram files that drive the small timing minigames (the block throw, the timed press, the three-punch combo) wrap every state code they read or write on `ocx.ctx_ExecutionContext.result` in an explicit `(Int64)` cast. The numbers are small state codes such as 0, 1, 2, 3 and 4, and the casts make every condition and assignment harder to read and compare. I want these checks and assignments written as plain integer state codes, with exactly the same game behaviour, sounds and on-screen results as today.

The block-throw microprogram uses `ocx.ctx_ExecutionContext.result` as a small state machine. Zero is idle, and in that state the arrow hint blinks and `x_pos` stays at 0. Pressing RightArrow or Enter moves it to 1, fires "PunchBlock" and starts the projectile advancing by `projectileSpeed`. When the projectile connects, "Bonk" fires and the state becomes 3 if `HLBlockObject_ypos` equals `HLBlockExecute_ypos`, or 2 otherwise. The other branch sets 4 and records `freezeTime`. States 2 and 3 pick the filled glyph for `backrep`. Any state except 4 pushes the fighter point right by `velocityTransfer`. Every one of these reads and writes spells the literal as `(Int64)n`.

The casts carry no information. The code already assigns `(Int64)` values to `result` and does `result += 1` elsewhere, so the field is probably a 64-bit integer. If so, an integer constant compares with it through implicit widening, and a constant assignment converts implicitly as well. The cast only repeats what the compiler does anyway, and it clutters conditions that are really about which state the minigame is in. Before I strip them I still need to check the declared type of `result`. If it were `object`, `dynamic` or a custom type with its own conversions, dropping the cast could change which `==` overload is chosen or how the value is stored. If it is `long`/`Int64`, the rewrite means the same thing.

I could introduce named constants or an enum for the states. That would read better, but it would touch the shared execution context and every microprogram that treats `result` as a number, including the combo code that counts with `+=`. It is also more than a readability cleanup should take on. Bare literals keep the numeric contract intact and make the code match how the other microprograms will spell these codes once they change too. The comments that explain the states, such as the one saying a throw starts only from idle, stay where they are, so the intent is still documented next to the numbers.

The same pattern appears in the other microprograms, so they should change together to stay consistent. In the timed-press program, Enter in state 0 yields 2 inside the `0.69`–`0.79` window of `boxSizeX` and fires "Crash", and yields 1 otherwise. In the combo program, the indicator circles are drawn per state and "Punch1", "Punch2" and "Punch3" fire as the counter reaches 1, 2 and 3. I will search the project for any remaining `(Int64)` comparisons on `result` so no file is left in the old style.

The edge cases are all about semantics staying identical. Comparisons like `result != 4`, which gates the knockback offset, must still evaluate the same way. Compound assignment in the combo keeps working on the widened type. The throw must still start only from state 0, so repeated presses do not restart the projectile. None of this should shift timing, glyph choice or sound cues.

A test should walk the throw through idle, firing, and each outcome. It should assert the state after a same-row hit (3), a different-row hit (2) and a miss (4), check that a second key press in a non-idle state does not reset to 1, and confirm the fighter position is offset only when the state is not 4. For the other programs, it should check the timing-window result and the punch counter's sound sequence. Ideally these tests run unchanged before and after the rewrite.